At present the built scene puts the runner at the very start of the intro road, so every run begins with a long stretch of road before anything counts. The runner should instead start on the intro's last piece, a little short of z = 230, where the run distance starts to count. The camera, the chasing bull and both tutorial bulls must keep their current positions relative to the runner. The piece the runner starts on must stay in place once the run begins. Objects nested under a moved parent must still sit where they belong.

The scene builder places everything through the `Go` and `At` helpers. The player sits at (0.6, 0, 0), which is the start of `IntroRoad`. The camera is 10 units behind it at -10, the `Bull` at -30, `TutorialBull` at -40 and `TutorialBullTwo` at -45. `IntroRoadEnd` sits at 135 and is handed to `createScript` as `lastPlatform`. So the runner covers the whole intro before reaching the stretch where distance counts, which the scene relies on starting at 230, probably in the movement or scoring code. The fix is to move the start forward to z = 200. That is on the intro's last piece and still short of 230, so distance counting behaves as before once the runner crosses it.

I shift the whole opening group by +200 rather than moving only the player. That keeps every relative offset intact: the camera goes to 190, the bull to 170 and the tutorial bulls to 160 and 155. `SmoothFollow2CS.distance` stays at 10 and matches the camera's starting gap, so there is no jump on the first frame. The road pieces themselves stay where they are. Only the actors move, so the pool, `lastPlatform` and the road spawning chain should be unaffected. The `farClipPlane` of 300 is unchanged, and 300 units of view from 190 should still be plenty. The `CamPaning` clip should be checked in case it animates absolute positions rather than local ones.

Moving parents away from the origin exposes a flaw in `Go`. It assigns `transform.parent` directly, which preserves the child's world position. `BullModel` is created at the world origin after its parent `Bull` has already been placed, so it would end up with a large negative local offset and render far from the bull. The same applies to `BullCollision` and `BullRange` under it, and to any other children. Passing false to `SetParent` keeps the child's local transform at identity, so children sit on their parents wherever the parents are. I prefer this over reordering every call site to parent first and position second, because one helper fixes all of them.

`IntroRoadEnd` currently carries `EnvironmentDestroyIntro`. With the runner now starting on that piece, the component could remove the ground under the player. How and when it fires still needs a look. I drop it from the end piece and keep it on `IntroRoad`, which now lies entirely behind the runner and can still be cleaned up. I will add a short comment at `IntroRoadEnd` recording why the runner starts there and why 230 matters.

A test should build the scene and check several things. The player's z should be 200, below 230 and over `IntroRoadEnd`. The camera and bull offsets from the player should still be -10, -30, -40 and -45 in z. `BullModel` and the collision children should have a zero local position. `IntroRoadEnd` should still exist after the first frames of a run.